The purchase flow in PlayerCustomization holds the uniform being bought in a local named `schoolsToEquip`, which says nothing about what it is. Related code nearby has the same problem, with names like `gear2`, `temp` and `SetPoolState`. We want these names to describe what they hold, so the purchase and equip logic reads clearly, while behaviour stays exactly the same.

In the purchase branch of PlayerCustomization, after coins are deducted, a local `Gear schoolsToEquip` is filled by `gearManager.GetUniform(selectedGear, out ...)` when the selected uniform differs from the current one. It is then marked owned and later passed to `playerEquipment.EquipNewGear` with the boots and ball. When the uniform is unchanged it is set to null. The boots and ball locals are already named `bootsToEquip` and `ballToEquip`, so "schools" is the odd one out. Nothing in the code explains the name, and it probably misleads readers about what the value is.

I'll rename it to `uniformToEquip` so it matches its siblings and the `GetUniform` call and `UnlockedUniform` key. This is a pure local rename. The null path, the PlayerPrefs key, `SetOwned`, `DataSaveManager.UnlockUniform` and the `EquipNewGear` argument order all stay the same. The same kind of cleanup goes into PlayerEquipment, whose startup locals become `uniformGear`, `bootsGear` and `ballGear`, and into PlayFabHandler. There, `SetPoolState` becomes `SetPollState`, which means its definition in PlayFabFriends must be renamed too. No new tests are needed. The build compiling and buying a uniform still equipping it is enough confirmation.